Two things in the Search window do not work. When several events are selected for a bulk edit and they share a date, that date lands in the transaction date picker, so the event editor shows no date. The "Load" button does nothing at all. It should restore the last search configuration and rerun the search.

When several events are selected, the multi-select handler gathers the shared subject, category and date. If all dates match, it puts TDate into dpDate.SelectedDate and DisplayDate, and otherwise clears dpDate. The comment there even says the date goes to dpDate, the transaction picker, and not dpDateTime. That is the wrong control for events, so the event panel's date stays stale. The fix is to write to dpDateTime.Value, setting it to TDate when all dates agree and to null when they differ. That leaves the field empty in the mixed case instead of showing a date belonging to only one event. I also need to correct the comment.

btnLoad_Click has an empty body. Window_Loaded only enables btnLoad when MainWindow.lastSearchConfig has entries, so the handler can call LoadConfigFromMem and then btnSearch_Click(this, null). That matches how Window_Loaded starts searches. A test should check that a shared event date fills dpDateTime, that mixed dates clear it, and that Load restores the filters and reruns the search.